The report button classes still import and qualify types through the old namespace roots: LandaRia.Relatorios.Crystal, GalmelioProfissionalDAL, GalmelioDal, GalmelioMais and GalmelioServices. The referenced libraries now expose these types under the Inovar names (InovarAlunos.Relatorios.Crystal, InovarProfissionalDAL, InovarDal, InovarMais, InovarServices). The old references need to move to the new roots so the report buttons keep compiling against those libraries. The P072 identification-sheet button needs this too. Behaviour must not change: the same education level, the same RGPD access logging and the same report output.

P072 is a ButtonReport_Profissional that implements IAmReportButton. It reaches outside code in two ways. Its Imports bring in the Crystal report helpers, the professional DAL (including DALIMAGENS and DALIDENT), DALMISI, the Core and UI extension namespaces, and CrystalReportsExtensions. In a few places it also writes fully qualified names. NiveisEnsino returns an array of GalmelioServices.EnsinoBasico.NivelEnsino that holds only Secundario. The print path stores the caller IP and calls GalmelioServices.RGPD_Helper.GetEntidadeUtilizador on session.User. The RGPD save routine uses GetEntidadeFromAlunos, BuildLog and SaveRGPDLogsAsParallel, all under that same qualifier.

The need comes from the assemblies this file depends on. Their root namespaces are now InovarAlunos, InovarProfissionalDAL, InovarDal, InovarMais and InovarServices. Every old prefix in this file stops resolving, so the file stops compiling. It is a rename and nothing more. No logic or identifier below the root segment moves. NivelEnsino, RGPD_Helper and the DAL sub-namespaces keep their names, and only the first segment changes.

One alternative would be a namespace alias, such as an Imports alias that maps the old name to the new one. That would keep the old names alive and hide the real dependency. The sibling report files are all converted by direct replacement, so I am doing the same here for consistency. I also keep the fully qualified calls as they are, with the new root, and do not shorten them to rely on Imports. That keeps the rename mechanical and avoids clashes: P068, for example, calls both a qualified and an unqualified RGPD_Helper. The imports that have nothing to do with this rename stay as they are: Gizmox, CrystalDecisions, DL54 and MembershipRolesProfiles.RGPD.

Edge cases are mostly about missed occurrences. A single stray Galmelio or LandaRia reference breaks the build, so I need to search the whole file, and probably the whole project, for both prefixes. The search should also cover strings or comments that embed those names. Another case is the Implements clause on NiveisEnsino. Its return type has to match the interface declaration exactly, so IAmReportButton also has to be updated to InovarServices.EnsinoBasico.NivelEnsino. That still needs checking. The same applies to the ButtonReport_Profissional base class, which the rename probably affects as well.

To test this, a clean build of the project is the main guard. Beyond that, I want to confirm that P072 still reports NiveisEnsino as only Secundario. Printing one student through the direct path should still produce a single RGPD log named like "P072-Ficha de identificação do aluno", written with the caller IP and the user entity. The menu path for several students should still run asynchronously and still save its logs.